Static turret bullets should fly in the direction of the turret that fired them. Today, with several turrets in a scene, every bullet follows whichever rotation pivot a tag search finds first. A pivot angle only a hair off 0, 90, 180 or 270 also leaves the bullet's velocity unset.

Right now `BulletStatic` ignores who fired it. It grabs a pivot with `GameObject.FindGameObjectWithTag("RotationPivot")`, so a second turret's bullets take the first turret's direction. `EnemyStaticTurret` spawns the bullet unrotated and passes it nothing. Direction is chosen by exact float equality on `localEulerAngles.z`. A rotation such as -0.001 comes back near 359.999, matches none of the cases, and the velocity is left unchanged.

I'll have the turret hand its own `rotationPivot` to the spawned bullet when it has a `BulletStatic`. The bullet keeps the tag search only as a fallback when nothing was assigned. This probably works because the bullet's lookup runs after `Instantiate` returns. I'll round the angle to the nearest degree and take it modulo 360, so 359.999 counts as 0.

The test should add a second turret whose pivot is rotated 180. It should check that its bullet goes right at (13, 0) while the first turret's bullet follows its own pivot, including the -0.001 case flying up.